When the mod runs volunteer recruitment for a party that has no leading hero, such as a garrison at its wage limit, it reads the leader's gold and crashes. Such a party should recruit nothing and carry on without an exception.

Inside the recruitment loop over a notable's volunteers, the code checks whether the leader can afford a volunteer by comparing mobileParty.LeaderHero.Gold against GetTroopRecruitmentCost. A garrison probably has no LeaderHero, so that member access throws a null reference and the recruitment pass fails. I will make the access null-conditional. The comparison then becomes a lifted one: when LeaderHero is null the left side is null, and the greater-than test is false. Such a party skips every volunteer and recruits no one. That fits the idea that a party without a leader has no gold to pay with. Passing a null hero into GetTroopRecruitmentCost still needs a look, but the cost call is evaluated on the right side either way, so whether it tolerates a null hero decides whether a crash remains.

Skipping the whole method when there is no leader would also be possible. The narrower guard keeps the rest of the logic as it is. The test should set up a garrison holding costly elite troops and a notable with a volunteer and good relation, call RecruitVolunteersFromNotable, and check that the roster still holds 2 regulars.